On devices where the font scale is fractional, the labels in the game-over popup have the wrong size. The score comes out at 54 instead of 81 when the scale is 1.5, and the "BEST" label and best score are too small in the same way. Text should scale by the real font scale so the popup looks right at every resolution.

In GameOverPopup, labelscore, bestlabel and labelbestscore are built with sizes such as 54 * (int)Main.Instance.FontScale. The cast happens before the multiply, so a FontScale of 1.5 becomes 1 and the text stays at base size. A scale below 1 would truncate to 0 and probably give zero-size text. Positions already use SpriteScale as a float without a cast, so the font sizes are the odd ones out. My fix is to drop the cast and pass base size times FontScale directly. That probably relies on the FDFontLabel constructor taking a float size; that still needs a check. The comment explaining the truncation goes too, since it will no longer be true.

The same pattern appears in ContinuePopup, CreditsPage, OptionsPopup, MainMenuPage and more places, so they should change together for consistent text. Some callers probably need an int size, such as FPseudoHtmlText and the button helper in MainMenuPage. For those I cast after multiplying, (int)(20 * FontScale), so only the final size is rounded down, not the scale. Stale comments about the int cast, like the one in OptionsPopup, should be fixed as well. A test should check that at FontScale 1.5 the game-over score label gets size 81, and that at scale 1.0 the sizes stay at 54, 24 and 32.